In the product type editor, clearing the Ref No box makes ControlToObject throw a FormatException from int.Parse. An emptied Ref No should just count as 0, the same as in the other Ref No editors, so that editing doesn't crash.

Right now ControlToObject calls int.Parse(txtRefNo.Text) on the Ref No box. int.Parse throws on empty text, so when someone clears the box the method fails. The Digit mask keeps out non-digits but does not stop the box from being empty. In the product group editor this method runs on every keystroke through ObjectChanged. Probably the same happens here, which would make clearing the field a routine way to hit the exception. I want an empty box to give RefNo = 0. Any text that isn't empty still goes to int.Parse, so a value that overflows Int32 still throws.

The company, project type, product group and client group editors get the same one-line check on Text.Length == 0. I'm copying that check here so all the editors behave alike. I'm not switching to int.TryParse, because that would also hide overflow. The doc comment needs rewording, since only Convert.ToInt32 still throws on empty text. The second Digit box isn't touched. Tests should check that empty text gives 0, that "42" gives 42, and that an overflowing value still throws.